Looking up the target object for a SharePoint URL where nothing exists makes the server fault, so the provisioning workflow has to catch that error itself, and only for reparentable objects. A missing location should simply come back as the empty target object, for every caller.

Right now the workflow looks up the URL in `_targetObjectMap`. On a miss it calls `SPObjectUtility.GetTargetObject(url)` inside a try. A `WebException` is turned into `SPTargetObject.EmptyObject`, but only when `activity.ProvisionObject?.CanReparent` is true, because the server faults for a URL where nothing is. Anything that is not reparentable gets the exception. This puts knowledge of a server quirk into the workflow. It also means other callers of `GetTargetObject` see a different result for "nothing here" than for a file outside any library, which already comes back as `EmptyObject`.

I'd rather `GetTargetObject` itself report an absent URL as `EmptyObject`. Then the catch goes, and with it the `System.Net` using. The existing `ReferenceEquals` check still keeps the empty object out of the map. What I still need to check is how the code after the lookup treats `EmptyObject` for activities that cannot reparent, since they used to fail at this point. A test should pin that `GetTargetObject` on a missing path under a library, such as `/Files/none`, returns the same `EmptyObject` instance.